When I print a label document, the job starts straight away using whatever quantity and copies are stored as the document's defaults. There is no chance to say how many labels this run should produce, how many copies of each, or to take the copy count from a data column. To change these I have to leave the print flow. Before printing starts, I want to be asked for quantity and copies, with the option to read copies from a database column, and to be able to cancel. Whatever I choose should be remembered as the document's new print defaults.

Right now PrintDocument takes Doc.Document and builds a PrintService with Quantity set from document.DefaultPrintQuantity. It then prints and afterwards syncs the document state, invalidates the canvas and updates the status bar. Nothing ever asks the user about these defaults. So the only way to print a different count is to change the stored defaults somewhere else first. That is the gap I am closing.

The simplest fix is a small modal prompt at the top of PrintDocument. If the user cancels, it returns false and we bail out before any PrintService is created, so cancelling has no side effects. Since the rest of PrintDocument already reads its values from the document's Default* properties, I write the choices back into DefaultPrintQuantity, DefaultPrintCopies, DefaultCopiesFromField and DefaultCopiesFieldName. The existing service setup then picks them up without any other change, and the values persist as the document's defaults. I build the form inline with NumericUpDowns, a checkbox and a combo rather than adding a designer form. It is a one-off dialog, and this file already uses LocalMsgManager for captions. I am adding the keys "Main_Quantity", "Main_Copies" and "Main_CopiesFromField", which probably need entries in the message resources; that still needs a look. "Main_Print" is reused for the title.

Some edge cases need care. Stored defaults may be zero or otherwise below the control's Minimum of 1, and setting Value out of range would throw. So I clamp the initial values with Math.Max(1, …). The column list comes from document.DatabaseColumns, minus the "IsSelected" bookkeeping column. If no columns remain, the checkbox is disabled. Even if it is ticked, DefaultCopiesFromField is saved as true only when a column is actually selected. Otherwise a print could ask for a field that does not exist. The combo's SelectedItem is set from the saved field name, and a name that is no longer in the list simply leaves nothing selected. When that happens the saved name becomes an empty string.

Tests should check four things. Cancelling leaves the document defaults untouched and sends nothing to the printer. OK writes back quantity and copies. Copies-from-field is stored as false when no column is chosen. A document whose stored defaults are zero still opens the prompt without an exception. I should also confirm that the copies settings are really consumed further down the print path, since only Quantity is visibly passed to the service here.